Three base-builder rules have no tests, so a break in any of them would go unnoticed.

First, if a player starts an upgrade and finishes it at once with badges, before its timer has ticked even once, the prop should reach the new level and the badges should still be charged for the time left. It must not be free.

Second, removing a room in edit mode should also remove every two-stop elevator saved with a stop in that room, not just the first one found.

Third, a room loaded with two sentry guns should give each gun its own saved ID.

All three rules sit in the base editor, and each fails quietly. A free instant finish just looks like a cheap upgrade. A leftover elevator keeps pointing at a room that no longer exists. Two guns with the same ID only go wrong later, when one of them is saved, upgraded or removed. So I want a test for each rule in the base-builder test class, built from the helpers it already has: TestGame.Launch, AddProp, EditBase, Tap and ObjectUpgrade. If a test shows the game code breaking a rule, the fix belongs in the game code, not in the test.

For the instant finish, I add a server prop to the "oc6" category and set room "o1" to level 2 in the session's mission base. I load the ResourceUpdateScreen prefab as the UpgradeScreen, tap the first room item inside the partition, and open the upgrade screen. I give the session 1000 intel and note the badge count. Then I call UpgradeButtonClick and OnInstantUpgrade back to back, with no frames in between, so the timer never ticks. The likely way this breaks is that the remaining time is only set on the first tick. Read too early, it would be zero and the badge cost would round to nothing. The test should check two things: the server's objectLevel becomes 2, and the badges end in the range 0 to one less than the starting count. I use a range instead of an exact amount because the rule is "it costs something and never goes below zero", and I don't want the test tied to the cost formula.

For the elevators, I add a 1x1 room with ID 5 at (2, -2, 0) to inactiveMissionBase, then open edit mode. Next I add two elevators, IDs 1 and 2, each with one stop whose parentGridPosition is that room and another in the first room of the list. Using two elevators is deliberate. If the removal code deletes from the list while walking it forward by index, it would skip the second match, and a single elevator would not show that. I tap the third grid item, which should be the new room, call ObjectRemoveClick on the option controller, and assert that the room is gone from roomsList and that the elevator list is empty. The tap index depends on how the layout orders its items, so I need to check that items[2] really is this room.

For the sentry guns, I add two "o10" SentryGun props with IDs 7 and 8 to the first room of the inactive base. I place them at x = 2 and x = 12 so they don't overlap. After EditBase I collect the SentryGun components under the first grid item and compare their sentryId values to 7 and 8 in order. A likely fault is both guns picking up the same value, such as the first prop's ID or a shared field, and an ordered comparison catches that. It does rely on GetComponentsInChildren returning the guns in the order they were added, so I need to check that they are spawned in list order.

Each test needs only its own setup and the shared helpers, and the other test classes don't need anything from these. The comment above each test will name the job it covers, as the rest of the file does, so the rule stays linked to the spec.